The TXT remittance validator (/valida) knows only a small, private subset of the records, so lines with a record name it does not know pass in silence. It never notices a record with too many or too few fields, and it has no way to handle a file holding more than one note after the first. The importer, the validator and the new TXT reading in the reception should all share one layout. Then a file the importer writes is judged by the same rules the sender reads it with, and the validator reports any record that breaks them.

Today the validator holds its own Layout dictionary, twenty entries from "NOTA FISCAL" through "Z". Each record name maps to field specs such as "N:cUF:2:2" (type, name, minimum and maximum size, optional decimals). When a record is in the dictionary, its fields are checked one by one. When it is not, the TryGetValue simply fails and nothing is said. So every group the table omits (references other than BA02, the taxes, carrier, payment and more) is never checked, and a misspelled or unknown record name goes unnoticed.

The reception now needs to read the TXT remittance into TEnviNFe, with each field named as the layout names it. A second copy of the table there would drift from this one. I want a single layout, untLayoutTXT.Layout, that the reader and the validator both consult, so this private dictionary goes. With one complete table I can also treat "not in the layout" as a fault. When TryGetValue fails, the validator reports "Registro desconhecido" instead of skipping the line.

I also want a field-count check when the record is known. Every field in the remittance is closed by "|", so after splitting, the first piece is the record name and, if the trimmed line ends with "|", the last piece is the empty remainder. The count is therefore Campos.Length minus 2 when the line ends with "|", and minus 1 when it does not. A mismatch with Especificacao.Length produces a message giving both numbers. The unknown-record check would have caught the importer's BA03 and BA10 lines, which glue cUF onto the record name with no "|" after it. The importer needs that fixed alongside this, or its own output fails validation. The per-field loop still runs after a count mismatch. I need to confirm that it guards indexing into Campos, so that a short record gives messages and not an exception.

Multi-note files need handling too. A file can carry several notes, each opened by an "A" record. The validator currently keeps flags such as V.ExisteA for the whole file, so a second "A" would be judged against state left over from the first note. When "A" arrives and V.ExisteA is already set, I reset the per-note state with LimpaNota. I then mark V.ExisteNotaFiscal as true again, because the single "NOTA FISCAL" header covers the whole file and the reset must not make the next note complain that the header is missing. I need to check that LimpaNota clears everything TestaGrupos relies on per note, and nothing that belongs to the file as a whole.

Other considerations: the reset happens before TestaGrupos runs for that "A" line, so the group checks see the new note from its first record. Blank or trailing whitespace lines and lines without a closing "|" still have to count correctly, which is why I trim before testing EndsWith. The shared layout must now list every record the importer writes, since anything missing becomes a reported fault.

Tests should cover a file the importer writes, with several items and the full tax, carrier, duplicate and payment groups, and that file should validate with no faults. They should also cover a two-note file giving no spurious "NOTA FISCAL" or duplicate-group messages, an invented record name reported as unknown, and a record with one field added or dropped reported with the two counts. A check that the reception reads the same file into the same note it would build from XML would show the two sides agree.